The northward boundary check in DeglingosBoat, and the same check in BrirarelPlayDeglingos, is written in a convoluted arithmetic form that hides its intent, and the comments must explain it. I want the check easy to read, with comments to match, while keeping exactly the same accept/reject behaviour for every cell value.

Each northward step computes x = ValeurCaseActuelle - 100 and tests (x - x/10*10) % 10 < 0. C# division truncates toward zero, so x - x/10*10 is already x % 10, and taking % 10 again changes nothing. The whole expression reduces to x % 10 < 0, which is true only when x is negative and not a multiple of 10. I plan to write it that way everywhere the pattern appears: both sites in DeglingosBoat and the two in BrirarelPlayDeglingos. I will also reword the comments to say that C#'s % keeps the sign.

A plain ValeurCaseActuelle < 100 test looks tempting, but it is not the same. For 90, x is -10 and x % 10 is 0, so the current check lets it through. To stay behaviour-neutral I keep the modulo form. At the second DeglingosBoat site, the other conditions (< 1, and a null result from GameObject.Find) stay as they are. A test should check values at the boundary: 95 is rejected, while 100, 90 and 110 all pass this test.